The schema updaters delete obsolete cross-section Manning's n fields, such as "CxPhys_ManningsNDepthList" and the bank/channel roughness fields. They look these fields up under the WaterDistribution alternative, but the fields do not belong to that alternative. As a result the cleanup probably misses them and leaves stale data in upgraded datasets. The deletions should target the alternative that actually owns these fields, the physical alternative.

After running the cross-section map's pre-update, this updater calls DeleteFieldType six times, each with AlternativeType.WaterDistribution. The fields involved are the single-n Manning's value, the depth and flow lists, and the left, channel and right bank values. Their names all carry the CxPhys prefix, which points to physical-alternative fields. Passing WaterDistribution probably means the lookup never finds them, so the old fields survive the upgrade. The same mistake appears in sibling updaters for irregular channels, gutters, conduits and manholes. They pass WaterDistribution, Stormwater_Conduit_Physical, SimulationAlternative or a domain element type where a real alternative type belongs. I'm fixing them together so they all use the shared alternative types: PhysicalAlternative, DryLoadAlternative, BoundaryConditionAlternative and InfiltrationAndInflowAlternative.

For this file the fix is to pass AlternativeType.PhysicalAlternative to each of the six deletions. I leave the order alone: the deletions stay after cxMap.RunPreUpdate, so the map captures the old values before the fields go. I'm not adding fallback logic that tries several alternative types, because naming the owning alternative is clearer and matches the sibling updaters. A test should upgrade a dataset that holds these fields and check two things: none of the six fields remain afterward, and the map has already carried their values into the new fields.